Several names in the recording code say something the code doesn't do. In the paused-session restore path, the restored session is called a "Dto" even though it is the data entity that gets passed straight into encoding-config building. The helper that builds an encoding config spells out the fully qualified entity type. The method that starts a source recording carries an "add to active recordings" comment over code that only builds and returns the object. I want these cleaned up so the names and comments match what the code does. Readers currently get misled while tracing restore and start logic. Behaviour must not change.

At startup, RecordingManager restores the first paused session. It fetches that session through sessionService.GetAsync and stores it in a local named pausedSessionDto. It uses that value to fill an ActiveSession: id, description, start time, PausedAt and TotalPausedSeconds. It then loops over SourceRecordings that have status "recording" and a non-null Device. For each one it builds an ActiveSourceRecording, and that includes a call to BuildEncodingConfig with the same object. Finally it starts the chunk watcher and the health-check timer and logs the restore.

The problem is naming, not logic. BuildEncodingConfig declares its second parameter as RecorderService.Data.Entities.Session, so the value passed in is that entity type and not a DTO. The "Dto" suffix tells a reader there is a mapping layer that isn't really there. I'll rename the local to pausedSession everywhere it appears: the null check, the ActiveSession initializer, the SourceRecordings filter, the BuildEncodingConfig argument, the StartChunkWatcher and StartHealthCheckTimer calls, and the log message. The log text itself stays "Restored paused session {id} with {count} sources", so anything that greps logs keeps working.

In the BuildEncodingConfig signature I'll shorten the fully qualified type to plain Session. That only compiles if the entities namespace is already imported in this file and no other Session type is in scope. I still need to check both before relying on the short name. If something else called Session resolves first, I'd rather add an alias than go back to the long form. The method body doesn't change. The bitrate conversion, with its default of 750 kbit/s, stays as it is.

The method that starts a single source recording ends by assigning a new ActiveSourceRecording to a local and returning it. The comment above that assignment says "Add to active recordings", but nothing is added there. The caller presumably does the registering. That comment is actively misleading, so I'll drop it and return the object initializer directly. The initializer keeps the same fields, including StartedAt set to DateTime.UtcNow and Offset of 0. Restored recordings don't go through this method; they take Offset from sr.OffsetSeconds, which stays as is.

Other files get the same treatment at the same time. In the post-processor, a list of ids is named as though it held sessions. In the live stream manager, totalBytesRead holds only a single read's count. In the API setup, the Conflict helper actually returns OK on success. Renaming that helper means every call site has to change together: start, stop, pause and resume. A missed call site would simply fail to compile, so that is caught early.

Since nothing here changes behaviour, the existing tests should pass untouched. The one path worth pinning down, if it isn't covered already, is the paused-session restore. The test should seed a paused session with one "recording" source that has a device, one failed source, and one source without a device. It should then check that only the first source comes back as an active recording, with its stored offset and an encoding config taken from its device config. It should also check that the manager reports itself paused with the stored paused timestamp and total paused seconds.